The racing game can only run inside the editor, so nobody can play or check it from a plain console. We want a headless player that loads scenes, steps frames and takes typed commands (frames N, click X Y, touch X Y, release, screen, quit), with tests that start each run fresh.

LapTimeManagerScript is a partial class. This part declares the race-state statics RaceFinishedForPlayer, LevelCompleted, RacerBeatsPlayer, ReleaseTouchInputs and PlayerCrossedFinishLine. It also declares inspector fields for the car, the camera, the complete, game-over and timeout sprites, the AllBoxesDropped and TimeIsOut flags, and LoadResultsScene, which calls Application.LoadLevel("Results"). With the host work, I want this part to keep only the documented RacerBeatsPlayer flag. The other members move to another part of the class, closer to the code that uses them. Deleting them outright would probably break other scripts that read them, so I am moving them, not dropping them.

The doc comment warns that statics outlive a scene load. The test session resets every writable static in MainScript's assembly to the value it had when first read, so each field keeps its false initializer, and the names and types must stay the same wherever they end up. A test should show that a new session after a finished race starts with all these flags false, and that the Results scene still loads when a race ends.